This form's code is harder to read than it should be. Values that are already strings, such as exception messages, stack traces, SQL text, textbox text, the startup path and the file and folder paths, are converted to strings again for no reason. Some local names also mislead: a boolean that holds the result of a permission check is named as if it were an integer status code, and a message list has an unclear name. I want the redundant conversions dropped and these locals renamed to say what they hold. The code should behave exactly as it does now.

This form calls `.ToString()` on many values that are already `string`. These include `sSQLString` before it goes into `sSQLTxt[0]`, `ex.StackTrace` and `exp.StackTrace` in the catch blocks, `exp.Message`, `Application.StartupPath` and `txtTargetPath.Text`. The same happens to entries of `oDirectories` and `oFiles` when they are passed to `DirectoryInfo`, `FileInfo` and `Path.GetFileName`, or stored in the `FILE_NAME` and `ORIGINAL_F_NAME` columns. Since those constructors and `GetFileName` take a string, these arrays are almost certainly `string[]`, probably from the directory enumeration calls. The extra conversion returns the same instance and adds nothing but noise. The helper class that works with this form has the same habit with `ex.Message` and `ex.StackTrace`, and I want both to read the same way.

The names are the more important problem. In the xref and checkout method, `iStatus` is declared as `bool` and receives the result of every `oSecurity.SM_CheckSecurity` call. These calls cover checkout-file rights and copy rights, both on the dataset of linked documents and on a single `iDocID`. The `i` prefix suggests an integer return code like the `iStatus` that holds the result of `oTools.GetData` elsewhere. A reader then sees `if (!iStatus)` and has to stop to work out what it means. I'll rename it to `bHasAccess` everywhere in that method. That covers the resets to false, the assignments and the `!bHasAccess` tests, including the ones combined with `rsErr != string.Empty`. In `ShowWrenchGenealogies`, `srdsMsg` is a `List<string>` of messages filled by `GetGeneologyList` and passed to `CTool.ShowError`. The `rds` part suggests a dataset, so it becomes `osMsgList`. In the helper class, the integers that hold the `GetData` result (`iSQL`, `_iCNT`) get the same `iStatus` name so the convention is the same across files.

I considered wrapping the repeated security-check block in a helper method, since it appears several times with only the access type changing. I'm not doing that here. Each copy differs slightly: the `OBJECT_PERMISSION` filter strings differ, and so does what happens to refused rows and `oDsErr`. Merging them would change the structure, and this work should stay a rename and cleanup that a reviewer can check line by line. I'm also keeping the explicit `bHasAccess = false;` lines before each assignment, even though they are redundant, so the control flow reads exactly as it did.

One edge case needs care: `StackTrace` can in principle be null. Previously `ex.StackTrace.ToString()` would then throw a NullReferenceException from inside the catch block. Now concatenation with `"<STACKTRACE>"` gives just the prefix, and the plain `Add(ex.StackTrace)` calls would add a null entry to `rlError`, `rlMsg` or `rsMsg`. Inside a catch the exception has been thrown, so the stack trace should be populated in practice. Still, I should check how the consumers of these message lists handle a null entry. Every other change is a same-value replacement.

The renames are local variables only, so no public signature changes and no callers elsewhere need to change. I do need to catch every occurrence of `iStatus` in that long method, so that no stale reference survives. The compiler will catch a missed one because the old name will no longer be declared. I also need to make sure no other `iStatus` is in scope there.

Testing means confirming the behaviour is unchanged. The project must build. The file and folder browsing should still fill `FILE_NAME` with the bare name and `ORIGINAL_F_NAME` with the full path, and `txtTargetPath` should still fall back to the startup path when `DEFAULT_CHECK_OUT_PATH` is empty. A user without checkout or copy rights on a linked document should still get `iRetVal` 0 with refused rows reported. On the single-document copy check, the result should still be -1 with the "Cannot view the document." message.